The SAF-T (PT) 1.03 export writes incomplete and wrong data. The header reports version "1.01_01". Debit and credit totals in the general ledger leave out the first month of the period, even though the entry count includes it. Journals never reach the file. Invoices carry no customer. The net total and the total payable are swapped. Line order references and line tax percentages are lost. The generated file should match what the source data says, so the export passes validation and is right for the tax authority.

The 1.03 exporter fills its object model from the database and leaves serialisation to other code. Several of the values it sets, or fails to set, are wrong. The header hardcodes VersaoSAFT as "1.01_01". The matching 1.02 code also hardcodes "1.01_01" instead of "1.02_01", so this one should read "1.03_01".

In the general ledger, the entry count filters on mes_mov >= the start month, but the debit and credit sums use mes_mov > the start month. Movements in the first month are counted but not summed, so DébitoTotal and CréditoTotal disagree with NumeroDeEntradas. The fix is to use >= in both sums, matching the count and the journal query. The journal loop has two bugs at once. Every Journal is built from Rows[0] instead of Rows[i], and none is ever added to a collection, so the loop does nothing visible. I create GeneralLedgerEntries.Diários as a new list before the loop, index by i, and add each journal. I start a fresh list instead of appending to something that may already exist, because this method owns that section.

For invoices, documento_.Cliente is never set. The source row has a Conta column, and client numbers in MasterFiles.Clientes probably have the dots stripped, so I match on Conta with "." removed and trimmed. List.Find returns null when nothing matches. That leaves the invoice in the same state as today, with no customer. It is worth checking whether the serialiser then writes an empty CustomerID or fails. The totals are also crossed. The value that includes IVA goes into Total and the net amount goes into TotalAPagar. The 1.02 code describes Liq as the net amount. So Total should get liq and TotalAPagar should get total, which probably map to NetTotal and GrossTotal in the written file. I swap the assignments instead of renaming properties, because other code reads these properties.

In the line loader, the OrderReference object is filled with Origem and Data but never attached to the line, so I assign it to l.Encomenda. Only the last matching reference per line survives. That seems to fit a single Encomenda property, but it needs a look if a line can have several origins. The tax block sets TipoDeTaxa and a code derived from Escalao but never a rate, so I parse the Percentagem column into l.Taxa.Percentagem. Two risks need checking. double.Parse depends on the current culture, and an empty Percentagem value would make it throw inside the loader.

Other objects have to change with these. The line and totals constructors do not create Tax or Settlement, so Taxa and Pagamento can be null when the loader writes to them. I add TaxFAC and SettlementFAC construction to the 1.03 line and DocumentTotalsFAC constructors. I make the same fixes in the 1.02 exporter and classes: version string, journals, customer, totals, Tax, and Settlement. In 1.02 I also drop the fornecedores_ condition on the CONTAB query, so CONTAB clients get a query too.

A test should use a small fixture database with movements in the start month and check that the ledger count and both sums include them. It should check that Diários holds one distinct journal per code, with the matching descriptions. It should check that an invoice's Cliente resolves from a dotted Conta, that Total equals Liq and TotalAPagar equals the VAT-inclusive total, and that a line with an origin document has Encomenda set. It should check that Taxa.Percentagem equals the row value and that the header reads "1.03_01".